When the view is zoomed far in, turning on the global grid draws nothing visible, so users lose their spatial reference at close zoom. Once made visible, the global grid should cover the zoomed-in view with its lines at any zoom level.

The existing test only checks that the three environment grids are drawn at the default view. Zoomed in past a camera width of 1, the global grid probably ends up with no lines inside the visible area. The likely cause is how line spacing or extent is derived when the renderer draws a grid without a fixed cell count, perhaps by rounding to zero or by starting lines outside the view. The fix belongs in that grid-drawing path rather than in R2DGlobalGrid, so the behaviour holds wherever a grid has no cell count. I still need to check where the spacing is computed.

For the test, I keep zooming toward the point (400, 300) until Camera.Width drops to 1 or below. I save a picture with the global grid hidden, then save another with it visible. Comparing pixels along row 5 must find at least one difference. That confirms lines appear near the edge of the view, not only near its centre.